When two battle kill-count records are summed, the aircraft and missile tallies are dropped: kills, deaths and surviving missiles come out as defaults in the merged result. Combined battle statistics should include every counter, so reports that aggregate results do not under-report aircraft and missile figures.

The combining routine builds a fresh BATTLE_KILLCOUNT from two operands, lv and rv, and sums each field by name. Right now it only covers ship and soldier kills and deaths, plus injured, survived, POW and cave counts. KillAircraftCount, KillMissileCount, DeadAircraftCount, DeadMissileCount and SurvivedMissileCount are not in the initializer, so the new object keeps whatever those fields default to. Any aggregated total therefore silently loses aircraft and missile data. I assume these are fields on the type, but that still needs checking, and so do their numeric types, so that addition behaves like the existing counters.

The fix is to sum the five missing fields in the same initializer, the same way as the existing ones, so the pattern stays consistent. Other places that copy, compare or serialize the type may have the same gap and need a look. A test should combine two records with distinct non-zero values in every field and check that each field of the result is the sum of the two inputs, with particular attention to the aircraft and missile counters.